Two local variable names in the assembly-resolution code are misleading, and that makes the logic harder to follow and review. In GetAssemblyConfigFilePath, the value read from ParameterKey.EnvVarFilePath is a file path, but it is called a "folder". In the local-versus-default version comparison, the assembly name is called "name2", which says nothing about where it comes from. The names should describe what each variable actually holds. Behaviour must not change.

GetAssemblyConfigFilePath reads ParameterKey.EnvVarFilePath and strips surrounding double quotes. It checks the result with IsNullOrWhiteSpace and passes it to _xmlUtilities.GetEnvironmentVariableValue, once for each token, to expand %token% placeholders in eikonXmlFolder. The variable is named environmentVariableFolder, yet the parameter key says FilePath. Because the method also handles eikonXmlFolder and currentVersionFolder, which really are folders, a reader could easily mistake it for a directory. I'll rename it environmentVariableFilePath so it matches the key. Further down, when the local assembly version is greater than the default, the code calls _assemblyTools.GetAssemblyName(localPath) and uses the local path only if the result is not empty. "name2" tells the reader nothing, and localAssemblyName says what it is.

This is purely a rename of locals inside method bodies. No signatures, parameter keys or public members change, so callers and other files are unaffected. Every reference has to be updated together: the declaration, the Trim reassignment, the whitespace check and the argument in the token loop for the first variable, and the declaration and IsNullOrEmpty check for the second. Any miss would fail to compile. I won't touch the XML utilities or the parameter names. Existing tests covering config path resolution and the local-versus-default selection should pass unchanged. No new test is needed beyond confirming that the build and those tests stay green.